The ImGui input bridge mishandles modifiers and extra mouse buttons. Suppose both Shift keys are held and one is released: ImGui then thinks Shift is up even though the other key is still down. Ctrl and Alt behave the same way. The Super/Windows key never reaches ImGui as a modifier, so Super-based shortcuts can't be detected. Mouse buttons beyond the ones ImGui knows about are forwarded as out-of-range button indices. Modifier state should reflect what is actually held and include Super, and unknown mouse buttons should be ignored.

Today SetKeyState takes a Key and a down flag. It forwards the mapped ImGuiKey, and for left or right Shift, Ctrl or Alt it also sends the matching Mod flag with that same down value. The mouse handlers cast Silk's MouseButton straight to an int and pass it to AddMouseButtonEvent. The doc comment notes that this works because Left, Right and Middle line up with ImGui's indices 0, 1 and 2.

The modifier bug comes from that down flag. Releasing either key of a pair clears the Mod flag, even if the other key of the pair is still held. Tracking a count per pair would work, but it can drift if a press or release event is lost, for example on a focus change. A better approach is to ask the keyboard directly. The handlers already receive an IKeyboard, so I'll pass kb into SetKeyState. Then each Mod flag becomes kb.IsKeyPressed(left) || kb.IsKeyPressed(right), which asks the device instead of trusting the event. One thing I'm not fully sure of is whether IsKeyPressed already shows the new state when the KeyDown or KeyUp callback fires. I'm assuming Silk updates its state before raising the event, and that needs confirming. If it doesn't, a fresh press would briefly report Mod as off. Super follows the same pattern: I'll add a case for LeftSuper and RightSuper that sets ModSuper.

For the mouse, ImGui has five buttons, so I'll guard with (uint)btn < 5 in both OnMouseDown and OnMouseUp. Casting to uint means a negative value like Unknown also fails the check, so a single comparison covers both ends of the range. Silk's Button6 through Button12 are then dropped. I'll update the doc comment to say so.

There is a parallel ImGuiController file with the same logic in AddAnyModKeyEvents and its mouse handlers, and it needs the identical treatment so the two paths stay consistent. The local ImGuiKey enum has ModCtrl, ModShift and ModAlt at bits 12 through 14, and it needs ModSuper at 1 << 15 to match. Convert.ToImguiKeyOrNone probably already maps SuperLeft and SuperRight to LeftSuper and RightSuper, but I should check that. If it doesn't, the new case can never be reached.

For tests, I'd check three things. First, holding both Shifts and releasing one leaves ModShift set, and releasing the second clears it. Second, pressing a Super key sets ModSuper. Third, a button index of 5 or more, along with Unknown, produces no mouse event while Left, Right and Middle still register. These tests probably need a fake IKeyboard whose IsKeyPressed answers can be controlled, so that left and right keys of a pair can be driven independently.